The add and UpdateProductConfirm actions in the product controller read the posted Category value through throwaway variables named str, st and s. The names are unclear and the logic is spread over more lines than it needs. Please tidy both actions so the category handling reads plainly. Behaviour must stay exactly the same.

Both actions follow the same pattern. They read Request["Category"] into str and compare it against a second variable, st, that only holds the literal "Select Category". In add, a match returns the Alert view. In UpdateProductConfirm, a mismatch lets the update go ahead. After that, each action splits str on '.', stores the array in s, parses s[0] into catId, and assigns catId to product.CategoryId. None of these intermediates is used again, so they only make the code harder to follow.

I'll rename str to category and compare it straight against the literal. The split, parse and assignment become one expression. I'm not adding a shared helper for now, because the two call sites do different things on a match. Behaviour stays as it is. A missing Category field still throws on Equals, and a value with no numeric prefix still makes int.Parse throw. Tests should check three things: "Select Category" returns the Alert view in add, "3.Dresses" sets CategoryId to 3 in both actions, and update skips editProductConfirm when the placeholder is posted.